When the main window closes, the application-uptime timing is tracked only after the session has been cleared. Clearing the session is what sends its aggregates, so the uptime reading probably never goes out. It should be recorded in time to be sent, and reported under the app's standard analytics identifiers instead of free-form strings.

In the closing path, the window saves its configuration and settings and then awaits SessionSubsystem.ClearSessionAsync. Only after that does it call AnalyticsSubsystem.TrackAggregateTiming for applicationUptimeAnalyticsTimer, passing the raw strings "Application", "Uptime" and "Exit". Clearing the session sends the session's aggregates, so a timing added afterwards misses that send and is probably lost. The fix is ordering: track the timing before ClearSessionAsync. I'll leave a short comment there so nobody moves it back. Flushing aggregates again after the clear would be the other option, but that adds a second send path for no gain.

While I'm on that line, I'll swap the strings for Category.Application, TimingVariable.ApplicationUptime and EventAction.ExitApplication from the Analytics subsystem namespace, which needs a using. I still need to confirm those members exist and map to the values the reports expect. A test should check that the uptime timing is tracked before the session clear and appears among the aggregates that the clear sends.